The home dashboard's paging does not reliably follow the number of tiles it shows. A user who adds an eleventh tile in Edit Dashboard needs a second page to reach it. Once a tile is removed again, the carousel should drop back to a single page rather than keep an empty or stale one. The same holds when switching from the detailed per-location tiles back to the single summary: it should show one page holding all ten tiles, with no error along the way. Without this, tiles go missing and the page indicator is misleading.

The existing end-to-end tests only cover a dashboard that never changes its page count. The edit test moves, recolours and removes tiles, but the tile total always stays within one page. The side-menu test switches to detailed tiles, checks the "1/4" carousel and stops there. So nothing checks that the home page recomputes its pages when the tile set grows past a page, shrinks back, or changes from the per-location layout to the summary one. I suspect the paging is probably worked out once and not redone on every one of these changes. It still needs a look in the home page code to confirm that.

I want the number of pages to come from the current tile list each time that list changes. That is better than adjusting the page indicator on its own, because the indicator and the tiles on each page can then never disagree. Whatever the fix turns out to be, the tests should describe the outcome on screen, not how it is done.

For the edit test, I extend the script to open the add flow and pick the "net" metric, then swipe right to the new page. From there the existing long-press, recolour and remove steps run. Afterwards the last HomePage must read "1/1" and still contain "(Actual Net Sales: ". That proves the added tile survived and the extra page went away once a tile was removed. The existing checks on positions, the missing "% Variance Sales" and the stored server metrics stay as they are.

For the side-menu test, I add steps after opening the terms link so the app leaves the detailed view and returns to the summary. That makes the last HomePage the single-page one, so I can no longer read the detailed screen with AppProcess.Last. Instead I pick the last HomePage screen that starts with " 1/4 ==". The existing checks on the master icon, Downtown and the three long tiles before CarouselMasterPage then still apply to it. The last HomePage screen must start with "== HomePage 1/1 ==" and show exactly ten tiles ending in ") long".

Edge cases matter here. Exactly ten tiles must stay on one page, and the eleventh must add a page. Removing that tile must collapse the page count, not leave a blank page. Toggling views must not carry over the four-page count. I also assert that no line starting with "! " appears anywhere in the output, which is probably how the harness reports errors. That catches failures, for example an out-of-range page, that the final screen alone would hide.